The battle result screen no longer builds. It still uses the old names for the profile kind and the battle side, but those types now name the signed-in player's profile SELF and the two sides Attacker and Defender. The screen has to match the new types and keep its behaviour. The healing offer, the win/lose handling and the reset of unit attributes on close should apply only to the player's own profile. On an attack, the missile and defence labels and lists should show from the attacker's side; otherwise they swap. The battle log panel already uses the new names, and both screens should agree.

The screen checks `m_playerProfile.ProfileObjectType == eProfileObjectType.Player` in three places. The first decides whether `healingPanel` is shown, together with `injuredUnit > 0`. The second guards the victory and bonus handling. The third guards the call to `ResetUnitsAttributes` on both profiles when the screen closes. It also checks `m_battleLogType == eBattleLogType.Attack` in two places: once to pick the "missiles_losses_txt" and "defense_damages_txt" labels, and once to fill `missilesDefefsesPanalObj` with the player's missiles and the opponent's defences. `eProfileObjectType` now has SELF, PlayerProfile and OpponentProfile. `eBattleLogType` now has Attacker and Defender. Neither `Player` nor `Attack` exists anymore, so the screen fails to compile.

The meaning stays the same in the new enums. SELF is documented as the signed-in player's own profile, which is what `Player` stood for here. Attacker is the side that attacked. So I only rename the members and leave the conditions and branches as they are. I could have mapped the old `Player` to `PlayerProfile`, since the names look alike. That would be wrong, because PlayerProfile tags a battle side and other players' profiles, not the own one. `UnitInfo.LoadOwnData` also treats anything other than SELF as a foreign profile and selects everything it owns. The else branches already cover Defender, so no new case is needed.

One edge case needs thought. `BattleLogInfo` builds both profiles as `OpponentProfile` objects and says neither is tagged as the own profile. If this screen is ever opened for a stored battle, the SELF checks fail. The healing panel stays hidden, the win/bonus block is skipped, and units are not reset on close. That seems right for a replay of a log, but I should look at how the screen is opened from the log to be sure. The reset on close still dereferences `m_opponentProfile` without a null check, so the opponent must always be set. The other files that use these enums need the same update; `BattleLogPanel` already has it.

A test should pin down four things. The healing panel shows only for a SELF profile with at least one injured unit. It stays hidden for a SELF profile with no injured units and for a non-SELF profile with injured units. With Attacker, the player side gets the missiles-losses label and the opponent side gets the defence-damages label, and the panel lists the player's selected missiles and the opponent's selected defences. With Defender, those sides swap. Closing the screen resets unit attributes only for a SELF profile.